In the application's startup routine, the local variable that holds the main PPCHelpReader window is named pPCHelpReader. That name is hard to read and looks almost the same as the class name. I'd like a clearer local name so the startup and cleanup code is easier to follow. Behaviour must stay exactly as it is.

The startup routine registers the file types, then declares a local initialised to null. Inside a try block it constructs a PPCHelpReader from args and hands it to System.Windows.Forms.Application.Run. The catch block handles any Exception. The finally block calls Close and Dispose on the instance if it is not null, then sets the local back to null. The local's name, pPCHelpReader, is just the type name with a stray lowercase p in front. It reads like a typo, and at a glance it is easy to confuse with the class itself.

I'll rename it to helpReader everywhere it is used in that routine: the declaration, the construction, the Run call, the null check, Close, Dispose and the final reset. This is purely a naming change. The control flow, the null guard and the dispose order all stay the same. The variable is local, so nothing outside this method refers to it. The compiler will catch any use I miss, and behaviour does not change, so no new test is needed.